Several private helpers in this BLL class turn DataTable rows into lists of earlypyainutility3, dealerpsw, regofsec and physicalflag. Each builds its objects by calling a constructor on the entity that takes a DataRow. That ties the entity classes to ADO.NET and to column-reading code. The conversion also lives in each entity, so there is no single place to see or fix how rows map to objects. We want row-to-entity mapping handled in one dedicated place outside the entities. Every helper should keep returning the same lists it returns today.

Right now every one of these converters, both earlypyainutility3 helpers including ToEarlyPayInUtilityV2, ToDealerPswFromRows and its V2, the four regofsec variants and ToPhysicalFlagList2, has the same shape. It runs a LINQ query over dtMaster.Rows that does new T(row) and calls ToList. The mapping logic sits inside each entity's DataRow constructor. The duplicated helpers are near-identical copies, but the piece I care about is the construction step. I want that out of the entity types and in one mapper so the entities can become plain data holders.

I'll add a mapper type with one method per entity: MapEarlyPayIn, MapDealerPassword, MapRegOfSec and MapPhysicalFlag2. Each helper will call new RowMapper().MapX(row) inside the select. That keeps the query form and return types the same, so callers see no difference. I could collapse the duplicate helpers into one generic method or inject a shared mapper instance. Those changes are broader, though, and they touch call sites I'd rather leave alone for now. Making a new mapper per row costs a little, and it keeps each helper self-contained. The mapper will probably be stateless, so allocating one per row is harmless. I can hoist it later.

For physicalflag I'm calling the method MapPhysicalFlag2, not MapPhysicalFlag. There is probably more than one way physicalflag rows get built elsewhere in the file. I need to check which constructor or column set ToPhysicalFlagList2 relies on, and make sure the mapper method copies exactly that logic and not some other physicalflag mapping.

Elsewhere, each mapper method has to reproduce what the matching DataRow constructor does today. That includes its handling of DBNull, missing columns and type conversion. Otherwise the lists will quietly differ. Other parts of the codebase may still call these constructors. I'll search for other uses before changing or removing them. If nothing else uses them, the entities can drop their System.Data dependency. The mapper needs to be visible from this namespace too.

Tests should pin down that each helper returns the same number of items as the input table's rows. They should also confirm each field is filled exactly as the old constructor filled it. That means covering rows with null or DBNull values and an empty DataTable, which should give an empty list. A side-by-side check of old constructor output against mapper output for the same rows would catch any drift in the copied mapping logic.